The touch hit area of a QTE element can end up much smaller than configured. Its width and height get divided by the UI scale in Awake, and again on a later initialisation path, so any element that goes through both is scaled twice. The hit box should reflect the configured size divided by the UI scale exactly once, however many times setup runs.

Right now both Awake and the later setup method (the one that returns false early, then computes Pos2D from eventParent.camera2D) divide TouchHeight and TouchWidth in place by UIAutoResize.UIScale. Because the fields are overwritten instead of derived from a stored base value, every pass compounds. An element that runs Awake and then that setup path, or runs setup more than once (probably when it is reused or re-triggered), ends up with its size divided by the scale twice or more. checkHeight and checkWidth, which are half of these values, shrink with it, so taps that should hit are missed.

I'll add a per-instance boolean that records whether scaling has already happened. Both places scale only while it is unset, then set it, while checkHeight and checkWidth are still recomputed from the current values on every call. I could instead keep the inspector values untouched and derive the scaled sizes each time. But TouchHeight and TouchWidth are public and may be read elsewhere as already-scaled values, which would need a look first. A guard flag keeps today's meaning of those fields. A test should confirm that running Awake and then setup yields a size equal to the configured value divided by UIScale.